The user vehicle now spawns with the key off and the engine stopped, so the PlayMaker action tests that expect it to move or change gear no longer reflect how a driver gets it going. They should bring the car to a drivable state through the driver's own controls, not by writing key and gear values straight into the vehicle data. That way they exercise the real start-up path.

The speed test sets throttle axis 26 and runs 20 frames, assuming the car already moves. With the key off at spawn it probably sits still, so "speed" stays at zero. The gear-change rule test reaches into `IVehicleService.MainVehicle.Dynamics.VehicleBase.data` and writes `InputData.Key` and `InputData.ManualGear` on the input channel. That skips the ignition and gear-selector logic that now decides whether a shift happens. I drop that and go through `ReInput` like the other suites. I call `sim.StartDriving()` (key on, start, then button 440 to select D) before throttling, the same way the vehicle, data bus, HUD and sensor tests now start the car.

For `OnGearChanged`, the point to pin down is that nothing fires before the driver acts. So I press button 441 for 5 frames while the key is still off and assert the FSM stays in "Watch". Then I hold axis 0 and tap 442 for 2 frames, release both, and start driving. I expect "Shifted" within 3 frames. I don't know for sure that 441 is refused while the key is off, or exactly what 442 selects. The data bus test only shows that 441 gives reverse once the car is running and axis 0 has been held. Both need a check against the input map. The buttons must be released after each press so a held button doesn't leak into later frames.